Several animation scripts, including the loading spinner that rocks an object between y rotations of -60 and 60, fill their methods with throwaway local aliases for `this` and `this.gameObject` that add nothing. They make these small scripts harder to read and maintain. I want them tidied up so each method states its intent directly, with identical runtime behaviour.

In `LoadingEffect`, `Awake`, `onRotateLeft` and `onRotateRight` each copy `this` into a local `effect` only to call one method on it. `rotateLeft` and `rotateRight` copy `this.gameObject` into `target` just to pass it to `iTween.RotateTo`. Meanwhile the same hashtable already passes `this.gameObject` directly as `onCompleteTarget`. The aliases are pure noise. Calling `this.rotateLeft()` and passing `this.gameObject` inline is equivalent, because `gameObject` on a component returns the same object each time within these calls. I could drop `this.` entirely, but keeping it matches the explicit style used across the other scripts. The same pattern appears in the menu, title, help-popup and preloader scripts, so I am cleaning those up together.

The iTween arguments stay exactly as they are: the y values, `time` 2, `easeInOutQuad`, and the `onComplete` names. That includes `rotateRight` completing to "rotateLeft", so the callback wiring does not change. No logic changes, so a check only needs to confirm that the object still alternates between the two rotations on the same timing after `Awake`.